In the altitude analysis tab, only the thêta'w 850 hPa button does anything. The other analysis buttons (850 hPa temperature, 500 hPa temperature, 250 hPa wind) are there but show nothing, so the user cannot see those maps. The mail button on that tab also always sends the thêta'w 850 hPa map, whatever the user is looking at. Each analysis button should set the label to its own type and show its matching map. The mail button should send the map that is currently chosen.

Right now Analyse_850_1_Click is wired only to Analyse_850_1. It navigates WebBrowser18 to the hard-coded eur_850_tpw image and copies the button text into analyse_type. Analyse_850_2, Analyse_500 and Analyse_250 have no handler, so clicking them does nothing. Button_mail16_Click passes the same fixed tpw address to Envoi_carte_mail, so the mail cannot follow the user's choice. The file already solves this for radiosondes: the mail button there calls Adresse_radiosondage(). I want the same pattern here.

I'll have one handler take the clicks of all four buttons. It writes sender.Text into analyse_type and then navigates to an address worked out from that label. A new Adresse_analyse function maps the label to the image: "T°C 850 hPa" to eur_850_t, "T°C 500 hPa" to eur_500_t, "Vent 250 hPa" to eur_250_vent, and anything else falls back to eur_850_tpw. The mail button calls the same function. Keeping the label as the single source of truth means the display and the mail cannot drift apart. The fallback also covers the thêta'w button and the case where the label has not been set yet, so mailing before any click still sends the tpw map, as it does today. The case strings must match the button texts exactly, including the degree sign, so I should check them in the designer.

The test opens the window, selects the analysis tab, and clicks Analyse_500. It asserts that analyse_type reads "T°C 500 hPa". Under Mono the browser keeps no address, so the test then clicks Button_mail16 and checks that the mailto carries the eur_500_t address. To fake the mail program it reuses MenuTests.Programmes, which therefore has to become Friend instead of Private.